The Fate drill stores its trail-ring count as a float and then casts it back to an integer wherever the rings are built. This is a small cleanup pass. The count should read as the whole number it is, with no casts, and nothing about the drill's behaviour should change.

TrailRings is declared as a float constant, 8f. Its only visible use is the loop that fills drill.rings with trail sprites, and that loop has to cast it with (int)TrailRings. The float type adds nothing here, since you can't build half a ring. The other constants beside it, Step and RemoteLag, are real fractional values, so it makes sense that they stay floats. I'll make TrailRings an int and drop the cast, so the loop compares against it directly. The loop still runs 8 times and creates the same sprites.

Before changing the type, I need to check the rest of the file for any use of TrailRings in float arithmetic, such as spacing or fading rings by i / TrailRings. If one exists, int division would silently break it, and that spot would need an explicit float. The same tidy-up of redundant casts, like the (Vector2) casts on transform.position, is going into the neighbouring Fate files. A visual check that the drill still shows 8 trail rings covers the change.